After a ko capture, going back to the start of the game record still blocks play at the ko point. The board rebuilt for the first move shows the point as forbidden even though no ko exists there. Navigating back should clear any stale ko restriction, so that the point is playable again.

When the Kifu replays moves to rebuild the board for the shown move count, it resets the capture counts m_nAgehama(0) and m_nAgehama(1) to zero. Then it calls UpdateOnboardState for entries 0 to m_nShowCnt - 1. It never touches m_ptKouPos, so the ko point from the latest capture survives the replay. After DoNavi(NaviType.MOVE_START) the board is empty, but IsMovable still refuses that point. The fix is to reset m_ptKouPos to Point(0, 0) next to the agehama reset. Replay then sets it again only when a replayed move actually creates a ko, and the rebuilt state depends on nothing but the moves replayed. I'll update the comment there to mention the ko point as well.

The KoAndSuicide test should pin this down. Right after the ko capture, (2, 2) is not movable. After DoNavi(MOVE_START) it is movable. After DoNavi(MOVE_END), the rest of the test carries on as before: one move for each side, then the ko can be retaken. That last step checks that navigating back to the end still leaves the game in a sound state.